In PointAtTarget's Update, the offset from this object to LookAtTarget is stored in a local called `vector`. That name says nothing about what the value means, which makes the finiteness check and the LookRotation call harder to read. I'd like the local to have a descriptive name, with the behaviour left exactly as it is.

Update currently works like this. If LookAtTarget is non-null and its gameObject is activeSelf, it subtracts this transform's position from the target's position. It returns early if the magnitude of that offset is NaN or either infinity. Otherwise it sets the rotation with Quaternion.LookRotation on the offset. The local holding the offset is named `vector`, which only repeats its type. `toTarget` states the direction: it points from this object toward the target. That is the part a reader actually needs to check that LookRotation faces the right way.

This is only a rename inside one method. The activeSelf check and the NaN and infinity checks stay as they are. The zero-vector case also stays as it is, since the finiteness test does not catch it. The name is local, so nothing outside Update can depend on it. Behaviour is unchanged, so existing expectations, such as facing a target positioned off-axis, should still hold without new tests.